Callers of the popup service compare the int that Show returns against bare numbers, which is hard to read and easy to get wrong. The popup interface is also declared inside the WPF window file, so code that only needs the interface, such as the new non-WPF job tests, cannot use it cleanly.

Right now this file holds three things side by side: the IPopup interface with its four Show overloads, the PopupContainer WPF window, and the Popup class that implements IPopup and maps PopupType to view-model types. Every Show overload returns an int, so callers test for OK or cancel with raw values. Because IPopup is declared next to a Window, anything that wants to fake or reference the popup service is tied to this file.

I am moving IPopup out of this file. It probably goes to a file of its own in the same namespace, keeping the same signatures so that Popup : IPopup still compiles. In Popup I am adding a nested Result enum whose OK and CANCEL members are set from PopupConstants.IDOK and PopupConstants.IDCANCEL. I take the values from those constants instead of typing new numbers, so that casting the int Show returns to Result still matches. Message-box answers such as YES are a separate set and belong on SytatiaMessageBox, so Result covers only OK and CANCEL. A test should pin down that (int)Result.OK and (int)Result.CANCEL equal the IDOK and IDCANCEL values that Show actually returns.